Our generated WCF client calls pick both an endpoint address and a binding for each request, but only the address is handed to the call descriptor. The binding that was chosen is never passed along, so it never affects how the call is actually made. The flow-designer calls (UpdateFlowStepText, GetQuickAddTreeNodes, GetQuickAddDataTreeNodes, SearchQuickAddTree, StartSampling) and every other generated proxy should run each call over the binding that was selected for it.

In each flow method, the code builds a new WCFCallInfo, sets ServiceUrl from the url local and MethodName to the operation string, then fills in the parameter list. A binding local is in scope in each of these methods, but nothing reads it when the call info is filled in. The call info is the only thing the invoker gets, so the binding choice probably never reaches it, and the call falls back to whatever the invoker uses when no binding is given. The fix is to assign callInfo.Binding = binding right next to the ServiceUrl line in every method. The other generated proxies need the same one-line change with their own local names: actualBinding, usedBinding, finalBinding, b, currentBinding, useBinding. The hints proxy rebuilds the call info on each attempt, so the binding is set again on every retry.

I could resolve the binding inside the invoker from the URL instead. But the proxies already pick a url and binding together, and splitting that decision would be fragile. Carrying the binding on the same object as the URL keeps the pair together. A test should check that the binding handed to the invoker is the same one the proxy selected, for at least one void operation and one with a ReturnType. It should also cover what the invoker does when the binding is null, which still needs a look.